The weld verification in the joint design checks reports the wrong overall result. If the weld conditions check fails but the weld formula check passes, the final status still says the weld is fine, so a failed condition never reaches the result. Both weld checks should count: a failure or warning from either one should appear in the reported status. Separately, the angle type should be included in the alphabetical list of joint property names next to the other angle properties.

In the weld check for the second joint type, eStatus is first set from WeldCheck.CheckConditions(). Two lines later it is set again from WeldCheck.CheckWeldFormula2, which overwrites the conditions result. The same thing probably happens in the first routine, where the formula is picked by fillerData.nNoAngles: formula 1 when it is 0 (two angles), formula 2 otherwise. That overwrite is the bug. Whatever the conditions check found is lost, and only the formula outcome survives. Reordering the calls would not help, because one result would still replace the other. So I'll OR the formula result into eStatus with |= in both places. This depends on the status type being a flags enum where OR merges severities. The existing use suggests it is, but I still need to check its definition. I also need to check that eStatus is assigned before the first routine's |= runs, most likely by a CheckConditions call as in the second routine. A test should run conditions that fail together with a formula that passes, in both the one-angle and two-angle paths, and confirm the failure shows up in the final status.

Apart from that, the sorted list of property names holds "AngleLength" and "AngleSize" but not "AngleType". I'll add it between those and "BoltsDiameter" to keep the order. I'm not yet sure what this list drives, probably comparison or copying of joint parameters. A test should confirm that a change to the angle type is now picked up wherever the list is used.